Guards misbehave in several small ways. On some patrol routes a guard at either end can step its route index past the first or last waypoint, which can throw an index error or stall the patrol. The probe points used to pick a side to step or take cover toward land in the wrong place whenever the guard is rotated. The sidestep delay is always exactly one second, so movement looks mechanical. A knocked-off helmet always spins in a lopsided way. Guards should patrol reliably, judge sides correctly, vary their timing, and throw helmets with a natural spin.

The patrol logic reverses direction at the ends of a route. In the reversing branches it sets routeDir and then moves currentPoint down or up by one with no bound. If the guard reaches that branch while already at index 0 or at the last index, the index leaves the array and the next lookup into route fails. That can probably happen with very short routes or with state carried over from a spawner. I will clamp the step so the index never goes below 0 and never above route.Length - 1. A one-point route then just stays on point 0. I am not changing the surrounding direction logic. Clamping keeps the fix local and makes the existing branches safe.

The side-probe code makes a PointHolder at sideCheck with sideCheck's rotation. It then calls Translate with transform.right, or its negative. Translate treats its vector as local by default, so a world-space right vector gets rotated a second time. The probe only lands one unit to the side when the guard is unrotated, and it drifts off in every other facing. I will pass Space.World in the cover-choice routine and in the later step-check routine. I prefer that over switching to Vector3.right in local space, because it keeps the existing expressions and still puts the marker exactly where the raycasts look, along transform.right from sideCheck.

Two Random.Range calls use integer arguments. The integer overload excludes its upper bound. So Random.Range(1, 2) always returns 1, and every unshielded guard gets a stepTimer of exactly 1. The helmet torque uses Random.Range(-1, 1), which only yields -1 or 0. It never spins the helmet in the positive direction on any axis. Using float arguments gives a continuous range in both cases. I am leaving the shielded Random.Range(2, 5) and the low-roll Random.Range(5, 8) alone, because they already give more than one value.

The same patterns, unbounded index steps, local-space Translate of world vectors and integer Random.Range(1, 2), also appear in the Warden, Orc and SimpleAI scripts. Those need the same fixes so all enemy types behave the same way. That work goes alongside this one but does not change this file.

Tests should check four things. The route index stays within 0 and route.Length - 1 through repeated reversals on routes of length one, two and more. A probe made at a rotated sideCheck ends up exactly one unit along sideCheck's right, or its left, in world space. Sampled stepTimer values fall between 1 and 2 and are not all 1. The helmet torque components take both signs.